There is no end-to-end check that the hydrology rivers in the shipped world data actually show up in generated terrain. I want a regression test proving that a river near spawn cuts a riverbed into the region it flows through. Without it, the rivers could silently drop out of generated regions and nothing would fail.

The tests in GenerationTests build a world from the shipped data through the shared World.Value. Nothing yet checks that a river course from the hydrology fields is carved into the surfaces of a generated region. I can use the spawn point as the anchor. Offsetting Plan.Spawn by OriginX/OriginZ gives the hydrology tile there. From that tile's Courses I pick the first one that is not ThroughLake, because a course through a lake probably carves lake surfaces instead of riverbed. Taking the point halfway along the course keeps me clear of both ends, where the river may meet a lake or a tile border.

I then convert that point back to world metres by subtracting the origin, find its region with WorldPosition.FromWorldMetres, generate that region, and assert that SurfaceType.RiverBed appears among its surfaces. One weak spot: First throws if the spawn tile has no river outside a lake. That is acceptable for the shipped data, but it would have to be revisited if the data changes. No production code changes; this only adds the test.